The tutorial tests, along with the service and device tests, read and set App.isTutorial with bare numbers such as 0, 1, 2 and 3. A reader cannot tell which tutorial step each slot means. If the order of the tutorial groups ever changes, these checks would quietly test the wrong step. The tests should say by name which tutorial they mean (the first-play, shop, history and share steps), so they stay readable and follow the game's own grouping.

Today the tutorial test walks through the flow. It holds SPAttack and then waits for App.isTutorial[0]. After the shop message it checks isTutorial[1], and after the history and share messages it checks [2] and [3]. After a restart it checks that [0] and [3] are still set. The service and device tests set isTutorial[0] = true to skip the first-play tutorial before they tap footer buttons. Which step each number means only shows from the dialogue strings around it, such as "ショップでは道具を買えるよ。".

The game already names these slots with the TUTORIAL_GROUP enum: FIRST, SHOP, HISTORY and SHARE. So I'll index with (int)TUTORIAL_GROUP.X wherever a test touches isTutorial, casting because the array takes an int index. Making new constants in the test code would copy the numbers and could fall out of step with the game. Wrapping the array in a helper would widen the change for little gain. I should still check that the enum's values match 0 to 3 as the tests use them now. If they do, the meaning stays the same. If they don't, the old tests were checking the wrong slots, and that would need a closer look.

The same change has to reach every place that uses isTutorial: the Shop helper in ServiceTests and both spots in DeviceTests, so no bare index is left. No test behaviour should change. The tests should still show that each group's flag gets set after its message, that the tutorial message hides once a group is done, and that FIRST and SHARE stay set after Fresh and ToMain.